Two overloads of GetOrCreatePlayerHandAsync spell out the hand type parameter with its full namespace, ALDENO.Types.HandType, while the other overloads use the short name. The signatures should be consistent and easier to read, with no change in behaviour or in what callers pass.

Most overloads of GetOrCreatePlayerHandAsync, such as the one taking a playerId, refer to the hand type as plain HandType. Two of them, the Telegram-id overload and the telegramUsername overload, write out ALDENO.Types.HandType instead. Because the shorter form already compiles in the other overloads, the name probably resolves through a using directive or the enclosing namespace. That makes the qualification redundant noise, and it makes these two signatures look as if they take a different type. I will shorten both to HandType.

The type stays the same, so the method bodies and callers need no change. The isolation-level difference between the overloads and the transaction setup are untouched. The one risk is a name clash: if another HandType were visible in this file, the short name could bind to the wrong type or become ambiguous. I still need to check the usings for that. A successful build covers it, and the existing tests for these overloads should pass as they do now. No new test is needed.